The test helpers that read grid contents still read the bound list (the BindingSource or DataRowView rows) instead of the rows the DataGridView shows. That was a workaround for a Mono grid fault. The tests should check what the user actually sees in the grid, which is what they are meant to verify.

Today `Zeilen` takes each column's `DataPropertyName`, walks the `BindingSource` list as `DataRowView`, skips the pending new row with `Not r.IsNew`, and joins the values with ";". Its comment says this was done because under Mono the grid's own rows miss the last row added. The same workaround shows up in the GLS preview helper, and the Nachnahme and BMD openers turn off `AllowUserToAddRows`. I want the helpers to read `grid.Rows` and their cells directly, so the assertions describe the visible grid rather than the data source underneath it.

One edge case is the new-row line. If a grid still allows adding rows, `grid.Rows` includes an empty row whose cells are probably Nothing, and the join would turn that into a string of ";" separators. Callers' expectations may need checking for this. Also, the cells are taken in column order, not by `DataPropertyName`, so the column order has to match what the tests expect. A test should pin down that the last inserted row appears in the grid.